Proxy settings in TipoInformacaoParametro go by many names. Depending on the caller they are Proxy_User, USUARIO_PROXY or USER_PROXY, and the server is Proxy_Servidor, ENDERECO_PROXY, URL_PROXY or HOST_PROXY. Each proxy parameter should have one consistent name that every caller uses, so that the credential-building code reads the same everywhere and readers don't have to guess which alias is meant.

In this file the proxy block builds a NetworkCredential from Proxy_User, Proxy_Senha and Proxy_Dominio. It then adds it to a CredentialCache under "http://" plus Proxy_Servidor, with the port from Convert.ToInt32 of Proxy_Porta and the "Basic" scheme. The other forms do exactly the same thing with other aliases. The enum is being settled on ProxyUsuario, ProxySenha, ProxyDominio, EnderecoProxy and PortaProxy, which probably means the old members disappear and this file would no longer compile. I could keep the old names as aliases, but that would leave the mess the cleanup is meant to remove, so I'm changing the references here instead.

Nothing about behavior should change. The null-conditional ToString on the address, the "as string" casts, and the way Convert.ToInt32 treats a null port stay as they are. What I still need to check is whether GetParametro maps each new member to the same stored setting the old alias read. If a value key were mismatched, a test should catch it by confirming that each new member returns the configured user, password, domain, host and port.